When a project entry (appointment, task, issue, note or survey) is created in code, its Type stays unset unless the caller remembers to assign it. Anything that picks entries by Type then misses the new record. The clearest case is the comments grid in the entry viewer, which looks for notes whose Type is Note. Creating an entry of a given kind should be enough for it to carry the matching Type, so callers and tests can simply construct one and have it classified correctly.

Each subtype of ProjectBaseTemplate (ProjectsAppointment, ProjectsTask, ProjectsIssue, ProjectsNote, ProjectsSurvey) has a constructor that only passes the session to the base. None of them touches Type, so a freshly built entry carries whatever default the baseTemplateType enum gives. The viewer's comment query filters on c.Type == ProjectsNote.ProjectsNoteType.Note, so a note created without an explicit Type never reaches the comments grid. The new viewer tests build entries directly, for example a ProjectsTask with only Headline, BaseProject and similar fields, and they rely on the kind being right without saying so.

Every subtype maps to exactly one kind: meeting, task, bug, Note or survey. So I set Type inside each subtype's session constructor. Making every creation site set it would keep the same gap open for the next caller. A virtual property on the base would be more machinery than five fixed assignments need. For ProjectsNote I use baseTemplateType.Note, the same value as its ProjectsNoteType.Note constant. I also extend the base class summary to say that subtypes set their Type when made.

One edge case needs a look. The session constructor probably also runs when a stored entry is loaded. I expect the persisted Type to overwrite the constructor value in that case, but I should confirm it, because otherwise a row stored with an unusual Type would be reclassified on load. Tests should check two things. A newly saved note tied to an entry must show in the viewer's comments. Each subtype must keep its Type after it is saved and read back through a fresh session.